When no web address book is set up (the address-books registry key is missing), the web service code crashes with null-reference errors. It also leaves registry keys and the HTTP client open. Creating a contact against a missing address book fails with an unclear error. The wanted behaviour: return "no address book" cleanly, report a clear error naming the host, database and user, and release resources.

Today the auth-bundle lookup fills in host, database and URL when the registry key is found, but otherwise it returns an object nobody can use. It also never closes `RegKey`. The credential test never disposes its `client`. When creating a contact, `GetWebDBInfo(idi)` can come back null, and that null goes straight into `CreateContact`, so it probably fails deep inside with an unhelpful message. In the history-service getter, `SetUrl` runs only when `webService` is first created, so a later call with a different `url` keeps using the old one.

I'll make the auth-bundle lookup return null when there is no address book, and close the key. I'll dispose the client, call `SetUrl` on every call, and throw an `ApplicationException` built from the `AddressBookEntryNotFoundException` message, with the host, database and user filled in. Other places need the same treatment: the address-book service should close keys and return null from `FirstAddressBook` when the root key is missing, and the configuration service should throw `ConfigurationServiceNoAddressBooksException`. Tests should delete the registry key, then check that `FirstAddressBook` is null and that loading the control throws.